While a search runs, the result lists of hands and descriptions are appended from the search's own thread. The timer and the buttons that read those lists run on the UI thread. That can produce crashes, or a description that does not match its hand, while the user browses results. The lists should only be changed on the thread that reads them, and each description/hand pair should stay together.

In the hand-evaluation callback, each time a hand counts as a success or an opportunity, the code increments foundCount or opportunitiesCount. It then appends to resultDescriptions and resultHands directly on whatever thread raised the event. The comments say the two lists are read with the same index, and lblNextSuccess_RequestNavigate scans the descriptions for the "*SUCCESS*" marker. Because the timer and buttons read the lists on the UI thread, a read can land between the two appends, or while a list is resizing. That gives a mismatched index or a collection exception.

I'll marshal both appends, as a single delegate, onto the UI thread with Dispatcher.BeginInvoke. That way a description and its hand always arrive together, and no reader sees one without the other. I prefer BeginInvoke to Invoke so the search thread isn't blocked waiting on the UI. Locking would mean adding locks to every reader as well. The counters stay on the worker thread, since the stop conditions (25 successes, 250 opportunities once a success exists) probably use them there. Because of that, the counts can briefly run ahead of the list lengths, and any UI code that compares the two still needs a look. The closures capture e and p, which don't appear to change after capture, so that looks fine. A test should run a search while the UI reads the lists, and check that the list lengths stay equal and that each marker lines up with its hand.